When the game runs headless through the scene harness, the character select's status line shows only each player's step. It does not show which palette a player has picked. Nothing reports which row of a player's settings or shortcuts panel is highlighted, or whether that panel is waiting for a key. So scripted runs cannot check palette choice or key rebinding from the output. I want both kept visible for each player while the select screen is up. Separately, the fight's asset and loader start-up order is set inside the fight scene builder. It belongs with the rest of the project's execution order.

Today SelectStatus reads the private playerStatus array off SelectScreen by reflection. While the screen is active, it prints "P1 <status>, P2 <status>". The palette index lives in another private field, playerCurrentColor, which is never read. The settings and shortcuts panels only show their selection visually. The row a player is on is an OutlineText in one of several public OutlineText[] fields, indexed by player, with colorGradient switched on. A harness that only has text output therefore can't follow those panels.

For the palette, I extend SelectStatus. Once a player's status is ColorSelect or Done, their part of the line gets " palette N" from playerCurrentColor. Before that step the index means nothing, so I leave it out. Two reflection reads are now needed, so I pull the field lookup into a small helper, Private, instead of repeating the BindingFlags expression.

For the panels, a separate line per player reads better than making the status line longer. I add a SettingsRow function. It returns null unless the screen is active and the player's status is Settings or WaitingButtonPress (settings panel), or Shortcut or WaitingButtonPressShortcut (shortcuts panel). I don't hard-code a list of row fields. Instead I scan the public OutlineText[] fields whose name ends in the panel's suffix and take the first whose entry for this player has colorGradient set. The settings panel's fields end in "Hightlight", an unusual spelling, and the shortcuts panel's fields end in "Highlight". Because I match with EndsWith, the two panels' rows stay apart. I report the field name minus its first two characters and the suffix. When the status starts with "Waiting", I add ", waiting for a key". If no row is lit, the result is null.

These lines go in as watchers in FrontEnd, labelled "P1 settings" and "P2 settings". FrontEnd may be built more than once per process, so I add a label only if Host.Watchers doesn't already have it. Each lambda reads StartupScreenManager.Instance when it runs, not the select object captured at build time, because a later build brings a new instance. A null instance yields null. The loop index is copied into a local so that each closure keeps its own player. Linq is needed for FirstOrDefault.

The TAssets (-300) and TVersusLoader (-200) orders move into Register, next to TPlayerController and TInput, and Combat no longer sets them. The order is a project-wide setting, so it should be in place before any scene is built. A combat test that starts from the "Combat" scene should pin this down: a weak punch from close range should show up in TCollision and lower player two's health. For the front end, a test should step into colour select and check that the palette number appears. It should also open the settings panel, move the cursor, and check the watcher's row name. After it asks for a rebind, the watcher should read ", waiting for a key". Once the panel closes, the watcher should go back to null.